In the provider pay-to address control, saving an empty address clears the wrong dirty flag, so the pay-to address can still look unsaved. Also, clicking the clear-address button moves focus to the last name field instead of the address entry. Both should behave correctly for the pay-to address.

In the save path, when the pay-to address is blank the code empties claim values 34 through 46 and sets `_payToAddressSaved` to true. It then resets `_planIsDirty` instead of `_payToAddressIsDirty`. That looks like a copy-paste slip from a plan control. The result is that the address's own dirty state survives a successful save, and a plan flag with unrelated meaning gets cleared. The fix is to reset `_payToAddressIsDirty` there. I should check whether `_planIsDirty` is used elsewhere in this class, since it probably shouldn't be touched at all. I should also check how it relates to `payToAddrIsChanged`, which the state combo box sets.

`BtnClearAddress_Click` calls `ClearPayToAddress` and then focuses `txtLastName`. The user just cleared the address, so focus belongs on the first address line, `txtAdd1Address`. A test should confirm that saving an empty address leaves `_payToAddressIsDirty` false, and that clearing puts focus on the first address field.